The kilometre labels drawn beside obstacle axes in the road obstacle model and in the "others" obstacle pass a bare 0 as their alignment argument to DodajTekst. The calls should state their left alignment explicitly, so the label placement reads clearly and stays correct if the alignment values change.

Both calls to elem.DodajTekst that write RouteKm next to the obstacle axis pass a literal 0 in the slot after the 50 by 16 box size. That parameter is probably an alignment typed as the Align enum, and the 0 only works because it converts silently, presumably to the first member. The meaning is hidden, and if the enum's members are reordered or DodajTekst gains an overload, the label could move or the call could quietly pick a different overload. The intent is a left-anchored label, matching HorizontalAlignment.Left later in the call, so I will name Align.L directly.

The same change is needed in ObstacleOthers, where the km label uses the F1 format. I still need to confirm that Align.L is the member that 0 maps to today, so the label does not move. A check should render both labels and compare their positions before and after.